In the LcdControl glyph-drawing loop, the coordinates of each set glyph pixel sit in locals called xPos and yPos. Those names do not say whether they mean a character cell position or a bitmap pixel position. They should make clear they address a single pixel in the bitmap, with drawing behaviour unchanged.

Inside the loop over glyph rows and columns, each set bit in a row (tested with mask 1 << (FONT_WIDTH - j - 1)) produces a target pixel at xStart + j and yStart + line. The code then toggles it: if the bitmap's red channel matches ForeColor's red, it writes BackColor, otherwise ForeColor. The locals holding these coordinates are named xPos and yPos. Nearby, xStart and yStart already describe a glyph's origin, so "Pos" is vague about which level of position it means. Naming them pixelX and pixelY ties them directly to the GetPixel and SetPixel calls they feed.

This is a pure rename. I keep the arithmetic, the red-only comparison, and the toggle exactly as they are, so the rendered output cannot change. Both variables are declared and used only within this block, so nothing else in the file needs updating. A rendering test on a known string should produce an identical bitmap before and after.